When a query builder call mixes Should clauses with Must, MustNot or Filter clauses, the Should clause OR's into everything built so far. One matching Should can then let documents through even when they fail the Must conditions. Should clauses should be OR'd with each other, and that group should be AND'ed with the rest.

The build loop folds every wrapper into a single `container`. For `QueryType.Should` it does `container || query`, so the result depends on order. With Must A, then Should B, then Must C, the query becomes (A || B) && C. That means B alone can replace A, which is not what callers expect. Nest's operator overloading adds to this: `&&` and `||` on `QueryContainer` turn into bool queries, and `||` with an existing must-bool does not limit the Should to optional matches. I'll keep a second accumulator, `should`, that ORs only the Should queries. The loop's switch no longer handles Should, so those cases fall through to the default and leave `container` unchanged. At the end I return `container && should`. This seems simpler than building a Nest BoolQuery with explicit Must/Should arrays, and it matches the current operator style.

The edge cases need checking. When one side is null, Nest's operators probably return the other side, so Should-only and Must-only queries should still work. When both are null, the result should be null, as it is today. Tests should confirm that Must A plus Should B plus Should C serializes as A AND (B OR C), and that a Should-only build still matches any of its clauses.